The EdgeLink value-mapping code no longer compiles. Its response-code table and its transaction-type tables refer to enum member names that the enums probably do not declare under those spellings, so the whole project fails to build. Each EdgeLink code string should still map to the intended member: approval, decline, void, the fallback for "0000", and transaction type "6" for void.

Today the response-code dictionary maps "0001" to EdgeLinkResponseCode.Approved, "0002" to Declined, "0006" to Void and "0000" to None. The transaction-type code keeps a forward and a reverse dictionary, and both pair "6" with EdgeLinkTransactionType.VOID. The failure comes from these references not matching the declared member names. The response-code enum probably names them Approval, Decline and Unknown, and the transaction-type enum spells the member Void. I will point the mappings at those existing names rather than add Approved, Declined, None or VOID to the enums as aliases. Aliases would put two members on one meaning and blur comparisons elsewhere. The enums stay the source of truth. The Approved and None being introduced in the Eft namespace belong to a different enum and do not help here.

The transaction-type change has to land in both dictionaries together, or the round trip breaks. The "0006" entry relies on a Void member in EdgeLinkResponseCode, and I still need to check that it is declared. ACTIVATION, FUND and REDEMPTION are being added to EdgeLinkTransactionType alongside this. The DTG and EEC mapping classes need the same kind of renaming. Tests should check that "0001", "0002" and "0000" map to Approval, Decline and Unknown, and that "6" converts to Void and back to "6".